Several problems show up when adding files to a room. Picking a photo that was already added fails because a local copy with that name exists; it should replace that copy. After a photo is registered, the gallery's own preview images go blank. A PDF's returned thumbnail path carries the PDF's name, not the .jpg that was written. OBJ models with files two or more folders down are size-checked without those files, and the files are not copied. Models with nested folders need to be measured and copied in full.

For photos, the copy step writes the file into path1. If the file is over 1000000 bytes it re-encodes it to JPG; otherwise it calls File.Copy with no overwrite flag. Adding the same photo a second time therefore throws on the existing file. The re-encode branch already overwrites because WriteAllBytes replaces the file, so the plain copy should do the same. I'll pass true to File.Copy. A test should pick the same photo twice, see a second row in Db.Files, and see no engine errors.

The texture handling does more damage. When the orientation needs a turn, the code assigns the result of rotateTexture back to image and makes texMain point at it. Otherwise texMain is simply the caller's image. Later Destroy(texMain) runs in both cases. On the unrotated path that destroys the texture the caller still holds, which is why the gallery's RawImages end up with no texture. I'll leave image alone and put the rotated texture only in texMain, then destroy texMain only when it differs from image. I could have copied the unrotated image so both paths always own a fresh texture. That costs an allocation per photo just so it can be thrown away, so the identity check is cheaper and says what it means. A test should check that every RawImage under the gallery dialog still has a non-null texture after the save.

For PDFs, the thumbnail is written as a .jpg, but the method returns Path.Combine(path2, shortFileName), which is the PDF's own name. The code itself notes this, so whoever consumes the return value gets a path that points at nothing. I'll return the name with everything from the last dot swapped for ".jpg". That relies on shortFileName having an extension. PDFs picked through this path should have one, but I'll check where shortFileName comes from.

The OBJ size check walks the top folder's files and then, for each entry in the directory loop, only that folder's direct files. Anything deeper is left out of nowD and nowF, so a model can get past the limits it should fail. I'll read each subfolder with GetFiles("*.*", SearchOption.AllDirectories). This only counts each file once if the loop visits only the first-level subfolders. I'll confirm that before relying on it, because otherwise deeper files would be counted more than once. I'll fix the comment about which files count to match.

Copying has the matching gap. The first-level subfolders are recreated under the model folder before the copies. A file further down builds copyPath from its path relative to item, and its parent directory does not exist, so File.Copy throws. Creating every level up front would mean a second recursive walk. Calling Directory.CreateDirectory on the copy target's parent right before each copy is simpler, costs nothing when the folder already exists, and covers both the "/" and "\" branches. Both branches need it. The comment on the first-level loop should say that deeper folders are made during the copy.

The OBJ test should drop a file into maps/hi under the model and assert it lands at OBJs/model/maps/hi/skin.txt when no warning is expected. The warning cases should still behave as before. Elsewhere the room window probably needs to unsubscribe its picker listeners, so that a scene loaded earlier doesn't react to picks in a later test. That is outside this file, but the photo test depends on it.